Setting a chart's border style to Dashed draws a solid line, so the result looks the same as a plain solid border. A dashed border should actually show gaps along its edge, so that the chosen style is visible in rendered images and on screen.

The BorderDashed constructor builds a Pen from the colour, hands it to SetPen and records BorderStyleEnum.Dashed. It never sets a dash pattern on the pen, though, so it draws with the default solid DashStyle. The style enum says dashed while the pixels say solid. The smallest fix is to give the pen DashStyle.Dash in that constructor before SetPen. That keeps the rest of the border pipeline untouched. The thickness parameter is still unused there. That is a separate matter, and changing it would shift other rendering, so I leave it alone.

A test should render an XYPlot chart with a magenta dashed border through GetImage and count the magenta pixels along row 0. A solid border would colour nearly the whole row. A dashed one should colour a large share but leave gaps. I assert the count falls between half the width and width minus 20. That tolerates antialiasing and where the dashes start, and it still rejects a solid line.